The `Form` parameter on `ChangeSkin` and on the static `GetControlByName` helper in the Skinning code is called `FA`. That name is opaque, and it shows up in IntelliSense and in the XML-documented public signatures. Please rename the parameter to something self-explanatory so callers and readers can tell at once that it is the target form. Nothing else should change. Skin loading, the png/gif fallback, control lookup and label colouring must all behave exactly as they do now. This is a readability cleanup only.

`ChangeSkin` takes a `Form` called `FA` and uses it only as the second argument to `GetControlByName`. It looks up each name from `skn_e_controls_Panel` and sets its `BackgroundImage`: first it tries a `.png` under `skins/<SkinName>/`, then a `.gif`, and if both fail it sets null. It also uses `FA` to find `SSLog`, `Pnl_DriveList_Bar` and `Pnl_Main`. `GetControlByName` takes `FA` as well and iterates `FA.Controls`, returning the first control whose `Name` matches. Nowhere does the name `FA` say "the form being skinned", and it is unclear what it is meant to stand for. That is the whole problem.

I'll rename it to `form`. It is descriptive and follows normal C# camelCase for parameters. It doesn't collide with the `Form` type, because C# is case-sensitive. There is also no other local or field called `form` in these methods as far as I can tell. I thought about renaming the other odd names nearby too: `SS`, `TSPB`, `ControlName`, `FuncOut` and the `Pnl_*` locals. I'm deliberately keeping this to the one parameter so the change stays trivially reviewable. The panel and control name strings have to stay as they are anyway, because they must match designer names at runtime.

The rename has to touch every use inside both method bodies. That covers the three `GetControlByName` calls in the panel loop (the png try, the gif try and the null fallback), plus the lookups for `SSLog`, `Pnl_DriveList_Bar` and `Pnl_Main`. In `GetControlByName` it covers the `foreach` over the form's `Controls`. Missing any one of them would be a compile error, not a silent behaviour change, so the compiler backs me up here.

The edge I need to think about is callers using named arguments. Anything calling `ChangeSkin(FA: ...)` or `GetControlByName(..., FA: ...)` would stop compiling. Both methods are public, and `GetControlByName` is public static. So I should search the solution for `FA:` to be sure there are none. Positional calls are unaffected. The XML doc comments describe the parameter in prose and don't carry `<param name="FA">` tags, so there are probably no doc tags to update. I'll still double-check the summaries and any `param` elements elsewhere in those comments.

Behaviour is otherwise identical. The exception-swallowing fallbacks, the `SkinName != skn_e_SkinName.Standard` check for the status strip background, and the Black versus AntiqueWhite label colouring all read the same as before. `GetControlByName` still searches only direct children, and `GetControlByNameFromControl` is still used for the nested lookups. I'm not touching the unused `ex`/`ex2` catch variables either.

For verification, the key thing is that the project builds. Beyond that, a light test could pin down `GetControlByName`. It should return a direct child by name, return null for a name that isn't there, and not find a control nested inside a panel. Then run `ChangeSkin` on a form that has the expected panels, for the Standard skin and one other skin. It should set the same background images and label colours as it did before the rename.